The wrapper classes in the ZalvaLin namespace still carry the old "Prilavel" prefix. That covers the S15F9 recipe sender, the response and callback types it depends on, the debug logger, the error-list helper, and the native free routine it calls. The rest of the library is meant to use the "Dsh" prefix, so callers now see two naming schemes side by side. Every public class and every type referenced from this sender should carry the Dsh prefix. Callers must construct DshS15F9Send and pass DshS15Rsp and DshCallback.callback_s15f9. Behaviour must not change.

Today the S15F9 sender is declared as PrilavelS15F9Send. Its public surface takes a ref PrilavelS15Rsp and, except in the two send_wait overloads, a PrilavelCallback.callback_s15f9: the send and send_S15F9 overloads with and without rcpid, and the two send_wait overloads. Internally it logs lifecycle events through PrilavelDebug.OutLogN with id 83 and the values 1, 0 and -1. It copies error lists with PrilavelObjError.copy_err_list and frees native results through eng_lib.PrilavelFreeTRCP_S15F10_INFO. The nested TS15F9_attr_save struct also holds a PrilavelS15Rsp and a PrilavelCallback delegate.

The need is consistent naming. The whole wrapper family is moving from the Prilavel prefix to Dsh. The sibling senders are being renamed in the same sweep: the S15F3 sender (with log id 78), the S15F13 sender (which also switches PrilavelRecipe to DshRecipe), and the value classes such as DshV_Value. This file cannot keep the old names. Once DshS15Rsp, DshCallback, DshDebug and DshObjError exist under the new names, the Prilavel references here would no longer compile.

I am doing a straight rename and nothing more. I am not adding type aliases or keeping old-named shims alongside the new ones. Aliases would keep two vocabularies alive, which is exactly what this work is meant to remove. Everything I touch is a declaration or a reference: the class name, the constructor, the finalizer, the struct field types, parameter types, and the static helper calls. No logic changes. The log id stays 83, the callback still fires before the native info is freed when end_status is 0, the CoTaskMem blocks are still freed afterwards, and send_wait still frees only when err >= 0.

The one edge I need to watch is the native side. eng_lib.DshFreeTRCP_S15F10_INFO is a managed name on the eng_lib class. Its P/Invoke declaration probably sets EntryPoint to the real exported symbol. If it relies on the method name instead, the rename would break at runtime and not at compile time. I still need to check how that declaration is written. The same question applies to eng_api.CallbackS15F9Ptr and the callback_S15F9 static method; those names stay as they are here. Names passed through reflection or serialization are unlikely here, but I will search for the "Prilavel" string to be sure.

Other files change along with this one. The declarations of DshS15Rsp, DshCallback (including its callback_s15f9 delegate), DshDebug, DshObjError and the eng_lib free routine all need renaming if that is not already done. Any caller that constructs the sender or passes a response object must switch to the new names. I will finish by searching for "Prilavel" across the project so no leftover reference remains, including in comment headers like the "class name" banner in the S15F3 file.

For testing, the build is the first check: no Prilavel identifiers should remain, and everything should compile. A behavioural test should construct DshS15F9Send and call send_wait against a stub or loopback engine. It should verify that rmack, the error count, the error list, rcpstat and the recipe version are copied into the DshS15Rsp as before. An asynchronous send should check that the DshCallback.callback_s15f9 delegate receives the same end_status and upara. The debug log should still record id 83 entries on construction and disposal.